When species-group definitions are converted down to the V3p5 StanForD2010 schema, the presentation order is lost for one source version (probably V4p0), while the V3p0 conversion keeps it. Preserve it there too, so species groups keep their intended display order.

The V3p5 mapping from V3p0's ICommonSpeciesGroupDefinitionType copies SpeciesGroupPresentationOrder, and its doc comment says it is the only species-group mapping that does. The other species-group To() further down copies StemTypeDefinition, LoggingOrganisation, Extension and the other fields but never sets SpeciesGroupPresentationOrder. The target property therefore stays at its default, and the order silently disappears. This looks like an omission, not a deliberate schema difference.

The fix is to assign x.SpeciesGroupPresentationOrder directly in that object initializer. I'll check that the source and target property types match so no conversion is needed. The null guard stays as it is, so a null input still gives null. I'll also reword the doc comment above the V3p0 mapping, since it would no longer be accurate. A test should map a V4p0 species group with a presentation order set and check that the value survives. A second case should check that an unset order stays unset.